The trusted clock has no way to carry its monotonic floor across a service restart. It can also be built only without collaborators, with an unset lock, so tests cannot give it a fake stopwatch or wall clock. After a reboot, setting the PC clock back could rewind time and return spent allowance. The clock should be created with injectable time sources and a persisted last-trusted time, and the agent should be able to raise that floor as it acts.

Right now TrustedClock declares `_ticks`, `_wall` and `_lock` as plain fields with no constructor visible that assigns them. `_lock` is never initialised, yet the comment says the anchor is guarded by it. LastTrusted has only a private setter and no way to be seeded, so every new instance probably starts from default. The promise that Now never goes back therefore only holds within one process. I'll add a constructor that takes an ITickSource, an IWallClock and an optional persisted lastTrusted, falling back to MinValue. I'll make the fields readonly and initialise the lock inline. That lets the rig pass a ManualClock for both sources plus `State.LastTrusted`. The tick and wall interfaces now live with the clock rather than beside ISecretProtector.

I'm also adding Observe, which raises LastTrusted under the lock, but only forward, so the loop can record the times it acted on. Whether the loop calls it and persists the value still needs a look. A test should step the wall clock back an hour and check that Now holds at the last value. It should also build a fresh clock from the old LastTrusted and check that Now still returns that value.